Sorting by viewing time does not reliably reflect viewings the agent has just recorded. After adding a new viewing for a lease house, or for a rent customer, the "按带看时间正序" filter on the house's viewing list and the "带看时间倒序" sort on the customer list should place entries by their actual viewing times, including the new one. Otherwise agents see stale order and lose track of who was seen most recently. Recording a viewing and then re-sorting should produce the correct order straight away, without reloading the app.

The scenario test already records a viewing on 淮海公寓 502 dated 2026-12-06 14:00:00 and checks that it and its note appear. It then moves on to the 求购 detail and the rent customer list, where 赵先生 and 陈女士 are both listed. Nothing checks what happens to viewing-time ordering once more viewings are added. My guess is that the sort works from a cached order or a viewing time captured when the list was first built, so a freshly recorded viewing does not move its house's rows or its customer's row. I still need to confirm where that value is computed and when it is refreshed.

The fix belongs in the code that records a viewing and in the list sorting. After a successful save, which shows the "带看录入成功" toast, the house's viewing list and the customer's latest-viewing time should reflect the new record, so re-sorting uses current data. I prefer refreshing from the stored viewings over patching one cached field, because viewings can be added from either the house page or the customer page. Both paths have to stay consistent.

The test should pin both paths. On the house side, it should add a second viewing for 陈女士 dated two days before today, with its order number and note. It then returns from LeaseHouseDetailPage, applies "按带看时间正序", and checks the relative order of the 2026-12-07 10:00:00 row and the new row. I will check which direction the test clock makes correct for "oldest first" before fixing that assertion. On the customer side, it should record a viewing for 陈女士 at 汤臣一品 1号楼 501 with today's date, sort by "带看时间倒序", and assert she now comes before 赵先生. Both checks use index comparisons with a lower bound of 0, so a missing label fails rather than passes.